The namespace that holds the field-tracking marker attributes is called `Dalronia.n35D0`. The name is opaque and tells a reader nothing about what lives there. Every file that uses `TrackedAttribute` or `UntrackedAttribute` carries that meaningless name in its usings and aliases. The namespace should get a descriptive name so the formatting and layout code reads clearly. All references need to follow the rename so the build keeps working.

Right now this content file imports `Dalronia.n35D0` and aliases `Buffer` to `Dalronia.n35D0.TrackedAttribute` and `Include` to `Dalronia.n35D0.UntrackedAttribute`. It also marks the `sections` list with a fully qualified `[Dalronia.n35D0.Tracked]`. The namespace name is unclear and describes none of its contents. These are code-marker attributes, so I'm renaming the namespace to `Dalronia.CodeMarkers`. I'll keep the type names and the local aliases as they are, which keeps the edit purely mechanical. Renaming the aliases as well would touch every usage site for no real gain.

The attribute types themselves probably need to move into the new namespace declaration. Every consumer has to be updated at the same time, or the build breaks. That includes the layout files, the XML formatting and embedding files, and the position file and cell layout file that alias the types as `FieldMarker` and `Children`. I still need to search for any remaining fully qualified `n35D0` uses, like the one on `sections`, and for any reflection that looks the types up by name string. No behaviour changes. A clean build plus an existing test that still finds `Tracked` on `sections` would be enough to pin it down.